The game scene's HUD has no level indicator. The player object exposes a slot for a level sprite, but the scene builder never creates a sprite for it or wires one in. So whatever the player code does with the current level indicator has nothing to show on screen. The built game scene should include a level icon next to the "level clear" text, hooked up to the player.

Right now GameScene builds the HUD elements one at a time: the health boat, the pause button, the level_clear_text mesh at 440, 20, the game_paused text, and the pause background. Later it assigns these to PlayerAI fields such as scoreMesh, scoreMeshShadow and levelClearText. UILevelMesh is never assigned, so it stays null. Any code in the player that sets or animates the level sprite probably either does nothing or throws once the level changes. I still need to check how PlayerAI uses UILevelMesh, including whether it is touched at level start or only at level win.

The fix is to create a tk2dSprite named level_icon with the same Spr helper the other HUD sprites use. I'll place it at 440, 50 under the same parent h, just above the level-clear text, and assign it in the same line that sets levelClearText. I'm not adding a separate setup step because keeping construction and wiring in the existing builder matches how every other HUD reference is done. A test should start the game, tap ready, and check two things: that pl.UILevelMesh is non-null, and that it is the object found as level_icon. If the player changes its sprite per level, the test should also check the sprite name after a level begins.